When a layer is connected, the name the user types is saved unchanged as both the display name and the database name. The database name should instead be the database-ready form of that name, the same form that is checked for being already in use, so the stored name matches the checked one.

Right now OnOk builds the request by assigning ConnectLayerName directly to both PolDisplayName and PolDatabaseName. The availability check works on the converted database form of the entered name, probably through LayerNameFixerUpper.DisplayNameToJallenexDatabaseName. That means the name that gets validated and the name that gets stored can differ. A name with spaces or characters the database won't accept would pass the check in its converted form and then be saved raw. The fix is to keep PolDisplayName as the user typed it and set PolDatabaseName through the same conversion the check uses. I don't want to write a separate sanitiser here, because the stored name must match exactly what was checked.

OnOk still dereferences _selectedEsriLayer, so a layer must be selected, and I'll update the summary to describe the new naming. I still need to look at whether other places that build a database name from user input use the converter the same way. A test should confirm that a name needing conversion produces a PolDatabaseName equal to the converter's output, while PolDisplayName stays the raw input.